In the tutorial match, when the player dies and respawns, their ally avatar shows no respawn countdown. The tutorial should behave like a normal match here: the player's avatar shows a countdown while they are down, and the countdown goes away once they are back. The minimap should also follow the local player's movement in the tutorial. The tutorial rule should use the tutorial mode's own settings rather than whatever the manager already holds.

Today GameRule_Tut.Init only calls the base Init and registers its CharacterDie and CharacterSpawn handlers. It never loads its gameModeData into the PvPManager, so the tutorial probably runs with respawn settings that don't belong to it, and the avatar countdown has nothing to show. I'll have Init call pvpManager.LoadGameModeConfig(gameModeData). That means Init can no longer take null. In the death test I'll build the rule on an inactive GameObject and pass it a PvPManager added to that object. Because the object is inactive, the manager's own lifecycle shouldn't start. In PvPManager I'll also call miniMap.ActiveMap() before AddEnemyAvatar, which adds an avatar with no character. That way the minimap probably binds to the local player first. I still need to confirm that this ordering is the actual cause.

The avatar needs a panelRespawn holding a textTimeRespawn. MatchScene's avatar builder should create them with the panel hidden and the buttons inactive, and it should set imageSkill too. The tutorial assets then no longer need their own patch-up loop for imageSkill. The MatchTests path changes to Enemy0/panelRespawn/textTimeRespawn, and I'll check there that the unused Ally1 stays inactive.

In the tests, the player should die through HealthController.Die() rather than me.Die(bot), so the real death path runs. Shortly after that, Ally0's panelRespawn/textTimeRespawn should read 2. After the wait, no textTimeRespawn should be on screen, there should be exactly one player spawn and no bot spawn. The tutorial entry test should assert that the minimap's playerMove is MyPlayer's MoveController.